The toolbars manager's private fields carry names that say the wrong thing. The field that stores the AlwaysShowFullMenus setting is called isClosingMenus. The one holding ShowFullMenusDelay is called dockStartIndex. The system menu handler sits in highlightState, and the customize-mode flag is called isInitializing. Anyone reading deserialization, serialization or property code has to keep a mental translation table, and mistakes come easily. The fields should be named after what they actually hold, matching their public properties. Behaviour and the persisted format must stay exactly the same.

Today the deserialization constructor copies many streamer values into fields whose names have nothing to do with them. streamer.alwaysShowFullMenus goes to isClosingMenus. floatingToolbarFadeDelay goes to dockCount. imageTransparentColor goes to highlightColor. lockToolbars goes to isMenuOpen, and showMenuShadows goes to defaultableBoolean. The same mismatch runs through other areas. The system menu hook code keeps its SystemMenuHandler in highlightState. The load path marks itself with isLayoutCompleted = true and resets it to false in finally. The customize-mode loop tests isInitializing to choose between OnCustomizeModeBegin and OnCustomizeModeEnd. The context-menu lookup enumerates a Hashtable called streamTable.

The cause is simply that the names are unclear. The logic reads correctly only once you know, for example, that isLayoutCompleted really means "a load is in progress". A reader who trusts the names would reach the opposite conclusion. The serialization helper has the same problem: it writes "LockToolbars" from isMenuOpen and "ShowFullMenusDelay" from dockStartIndex. The property accessors compare and assign against dockStartIndex and defaultableBoolean.

I rename the fields rather than add comments next to the misleading names. Comments would leave every use site just as confusing. Each field gets the camel-case name of the property it backs: alwaysShowFullMenus, floatingToolbarFadeDelay, imageTransparentColor, lockToolbars, mdiMergeable, showFontNamesInFont, showFullMenusDelay, showMenuShadows, showQuickCustomizeButton, showShortcutsInToolTips, showToolTips, useLargeImagesOnMenu and useLargeImagesOnToolbar. The fields that do not back a property get names for their role. These are systemMenu, loading, customizing and contextMenuUltras. Fields that already read correctly, such as menuAnimationStyle, toolbarStyle and backgroundImage, stay as they are.

This is meant to be a pure rename, so nothing may change except identifiers. The serialized key strings such as "AlwaysShowFullMenus" and "MdiMergeable" stay literal and untouched, so existing persisted layouts still load. Default checks like the 0x1388 comparison in ShouldSerializeShowFullMenusDelay keep their values. I need to watch for collisions with names that already exist. There is already an initializing field next to the new customizing, and isLoaded next to the new loading. I must not merge these or mix them up. Each old field must map to exactly one new name. The risk is a stray leftover reference that compiles against a different field.

The declarations block has to change together with every use. That includes the serialization helper's GetObjectData-style method and the property getters and setters for ShowFullMenusDelay, ShowMenuShadows and the rest. Further files of the partial class probably also touch these fields, and each of them still needs a look. Other private fields are renamed in the same pass, such as suspendCount becoming captionTextHeight and dragTimer becoming floatingToolbarFadeTimer. Their uses elsewhere need the same treatment, and the compiler is my main safety net there.

A test should serialize a manager with every one of these settings set to a non-default value, deserialize it, and check that every property round-trips unchanged. It should also confirm that a stream written before the rename still loads. Beyond that, a test should check that entering and leaving customize mode calls OnCustomizeModeBegin and OnCustomizeModeEnd on tools and instances. Another should check that hooking the system menu twice for the same main menu bar and window does not create a new handler. A third should check that context menu lookup still finds registered controls.